The method that shows an Applifier Impact ad copies ZoneId and the chosen item key into local variables that are used only once, as arguments to showImpact. This adds clutter without adding meaning. The method should read more directly, and ad behaviour must stay exactly the same.

Right now the method picks itemKey in a switch (one branch sets it to RepairKey). It then copies ZoneId into zone and itemKey into reward, builds the options dictionary, and passes zone, reward and option to ApplifierImpactMobile.showImpact. Neither local is read anywhere else, and the name reward even hides that the value is just the item key. I will drop both locals and pass ZoneId and itemKey straight to showImpact.

One question is whether ZoneId could change between the copy and the call. Building the dictionary only reads OpenAnimated, NoOfferscreen, the mute setting and VideoUsesDeviceOrientation, so probably nothing touches ZoneId in between. Reading it at the call should give the same value. The dictionary keys and values stay as they are. No other code needs to change. A test only has to confirm that showImpact still receives the same zone, item key and options for each branch of the switch.